Several test fixtures seed the Infolets table by opening their own OleDb connection, building an INSERT by hand and binding parameters row by row. The same block is copied into at least four places with small differences. Seeding should be done in one shared way, so each fixture only states its columns and rows, and a change to the table touches a single spot.

In this fixture the agent setup opens an OleDbConnection to InfoletNews.Options.DatabasePath. It prepares an INSERT on RuleID, Title, Url and FoundAt with a literal empty string for Source, binds VarWChar parameters, writes an old and a new row, then closes the connection. The other fixtures repeat this pattern with different column lists. One of them adds OleDbParameters with their values one by one instead of using a loop. I plan to add an internal static InsertInfolets(columns, items) on BribeNiaTests. It takes a space-separated column list, builds the column names and one "?" placeholder per column, adds VarWChar parameters, and runs the insert once per row. Every caller, including BribeNiaTests itself, then uses it.

The helper only binds values, so it cannot take a constant the way the old SQL did. I therefore list Source as a real column and add "" to each row. Each row must have as many values as there are columns, or a parameter keeps the previous row's value. Once the OleDb code is gone, the System.Data.OleDb using here is no longer needed. The existing tests should pass unchanged. They already pin down the ordering and filtering of the seeded rows.